The backup in evlavo26c (and its sibling procedures) can report success when it did nothing. The old destination is deleted before the copy, but when it cannot be deleted (for example, it is immutable), the copy fails and the old file stays where it was. The existence check then passes and Backup_OK comes back "S". The backup should only count as done when the copy itself succeeded and the destination exists afterwards, so that users are not misled about a stale backup.

Right now the procedure calls pdeletaarquivo on AV8Destino, trims both paths, and calls GxCommonDialogs.GxCopyFile while ignoring its return value. Success is then judged only by FileUtil.FileExists on the destination. The comments rest on the idea that the delete always works, so any file found there must have come from this copy. That idea is false when the delete fails. The old file survives, GxCopyFile fails to overwrite it, and FileExists still says yes, so the result reports the backup as done.

The fix is to take GxCopyFile's result into AV11Ret and treat 0 as done. The existence check runs only when the copy reported success; otherwise AV11Ret becomes 0, which drives the existing failure branch. I considered checking whether pdeletaarquivo succeeded, but that alone doesn't prove the copy worked either. The copy's own result is the direct evidence, and keeping the existence check as a second condition costs nothing. Comparing contents would be stronger, but that is out of scope, and the comments should say content is not compared.

The same pattern appears in the other two procedures, including evlavo26h, so they need the same change. Their summary and delete-step comments also need updating, because they claim an old file can never satisfy the check. A test should make the old destination immutable with chattr +i, run evlavo26c, and assert that the destination still holds the old content and that the OK argument is "N". The test must unlock the file in cleanup.